The message-formatting code calls MathUtil helpers through unclear short names such as lxh and lxf. One of these names stands for several unrelated operations depending on its arguments. A reader cannot tell what a clamp or a maximum does without looking up the helper. The calls should read by meaning, with behaviour unchanged.

In BuildTag, the "count" setting is updated to the larger of index + 1 and the stored count. This is so ArgCount covers every referenced index even when the tags come out of order. That call goes through MathUtil.lxh. In Render's case 3, counts[index] is clamped to 0..choices-1 through MathUtil.lxf. The trouble is that lxf is overloaded across unrelated operations: clamp, absolute value, rounding and Catmull-Rom interpolation all share it. So the call sites say nothing about intent. I want Max and Clamp here, and the same treatment across MathUtil's callers: Abs, Round, CatmullRom, SmoothStep, and X/Y on Point2.

Renaming only the callers in this file would not compile, because MathUtil itself and the other call sites have to move together. Each lxf overload needs to go to its proper name according to its arguments and what it does. This file only uses Max and Clamp. The arguments and semantics stay the same here. Existing tests should pin down the out-of-order ArgCount and the clamping of a count of 7 and a negative count with 3 choices.